PartNameShow reads the current model straight from Lab3D.showModel when it picks its label scale factor. Other code that asks which model is on screen should go through the camera controller, so that each check uses one shared answer. The scale values and behaviour must stay exactly as they are.

PartNameShow sets the scale factor k from the model that is showing. One branch uses 0.4 when the model matches one looked-up string. Another uses 0.7 when the model matches a second string and Lab3D.typeOf3D matches a third. Both model checks read Lab3D.showModel directly. The strings come from an unclear lookup call (KX0HrYNeb with numeric ids), and I pass it through without change.

I want to route the model query through CameraMain_S instead. I'm adding a static read-only NowShowModel property that just returns Lab3D.showModel, and PartNameShow will call that. Because it is a plain pass-through, the branch results cannot change. I'll leave the Lab3D.typeOf3D comparison as it is, since only the model name moves. Any other readers of Lab3D.showModel probably need a look later.

A test should confirm that k is still 0.4 and 0.7 for the same model and type pairs.